Several date calculations in the calendar diary form and related classes (the date-difference helpers, family member editing, solar-term lookup) call the bare `Day(...)` to get the day of the month, and in these classes that name does not reliably resolve to the Visual Basic date function. The project needs to build, and reminders, age and date-difference results must come out right. The wanted outcome is that every day-of-month lookup uses the runtime date function unambiguously. Reminder timing, range checks and difference calculations should behave exactly as their comments describe.

In the diary form's reminder loop, a reminder is taken into account only when the shown date (`dateParts`) lies between `remindArr(i, 1)` and `remindArr(i, 2)` inclusive. The check compares year, then month, then day. For month-style cycles it reads `startDay` from the start date and `curDay` from `curDate`. It fires when they match, or when `curDay` equals `monthLastDay` and `startDay >= curDay`. Every one of those day reads goes through a bare `Day(...)`. The same bare call appears in the `copyDatedif`-style helpers in clsHuangLi, in the solar-term code in clsConvertAndCalcDate, and in the lunar-to-solar conversions in Frm_Family_Member_Edit. The most likely cause is that some other `Day` is in scope in these partial classes, so the simple name no longer binds to `Microsoft.VisualBasic.DateAndTime.Day`. I'd rather check what it binds to than assume.

The fix I want is to qualify each call as `DateAndTime.Day(...)`. `Year`, `Month`, `Hour` and the surrounding logic stay as they are. I could rename whatever conflicts or add an import alias, but I don't know who else depends on that name. Switching to the `.Day` property would break on `remindArr` elements, which are probably typed loosely and only converted by the runtime function. Qualifying leaves the conversion behaviour intact and makes the intent obvious. I have to cover every occurrence in the related files, or one stray call keeps the build or the result wrong. While I'm in Frm_Family_Member_Edit, its Load, Shown, FormClosed and button handlers have no `Handles` clauses and need wiring.

A test should check the inclusive bounds: a date equal to the start day and one equal to the end day both count, and the day before the start does not. It should check that a reminder starting on the 31st fires on the 30th of a 30-day month. For the difference helper, 2020-05-10 to 2023-05-09 should give 2 whole years.